In the configuration form, the second and third options of the radio-button and checkbox rows do not line up well. Most rows put their second choice at x=225, one pixel off from where it should sit, and short choices like "7", "2", Odd/Even and the HTTP type options sit too far right, leaving uneven gaps after the first choice. The rows should look tidy and consistent, with each option placed snugly after the one before it. The layout needs to be corrected so the settings panel reads cleanly, without changing any control's behavior, name, size or tab order.

The designer code places every option row the same way. The first choice sits at the left and the second is hard-coded at Location (225, 5). Where there is a third choice, it is usually at (285, 5). One exception is rdoRegHex at (296, 5), and the ping options rdoBasePingUser and rdoBasePingOrder at (356, 5) and (427, 5). All of these controls have AutoSize set to true. Their widths vary: 59 for "disable"-style labels, 47 for Even, Energy, Head and Body, 41 for Odd and Hex, 53 for the HTTP submit-param option, and only 29 for the single-character choices like Databit7, Stop2 and HttpType2/3. Because the x offsets were copied from row to row, the short options keep the same large offset as the wide ones, and the gaps look ragged.

The fix is purely positional. For the general case I move the second option from 225 to 224. This applies to the log, passon, IMEI, convert, power mode, FOTA, UART enable, Odd, net port, HTTP submit-param and HTTP head rows. That one-pixel shift probably brings them in line with the column the first-option controls and labels share. It is a uniform adjustment, so all those rows still line up with each other.

The narrow 29-wide options get a tighter placement. Databit7 and Stop2 for both UARTs, and HttpType2, move to 206. HttpType3 then follows at 247, which is 206 + 29 plus a 12-pixel gap. The Odd/Even pair becomes 224 and 277, which is 224 + 41 plus 12. In the ping row, rdoRegHex moves to 295, and the following two options move 8 pixels left to 348 and 419, keeping their 71-pixel spacing. choHttpBody goes to 283, which is 224 + 47 plus 12. So the intent is a consistent 12-pixel gap after each control, computed from its actual width, rather than a fixed column grid.

I could have switched these rows to FlowLayoutPanels or dropped the hard-coded x values in favor of docking. That would make spacing automatic, but it restructures the designer file heavily. It would also change the container hierarchy that the form code may rely on. Editing Location values keeps the designer round-trippable, touches nothing else, and leaves Name, Size and TabIndex exactly as they are. Tab order is therefore unaffected. Each group keeps TabIndex 2 for the second option and 3 for the third, as before.

Edge cases involve localized or longer text. Since AutoSize is on, a wider label could make the recorded Size inaccurate and reintroduce overlap. The 12-pixel gap gives some slack but not much. The UART and HTTP rows with 29-wide options now sit closer to the first choice, so I need to check that the first-choice controls in those groups end before 206. That is probably true given the earlier layout started at 225 with spare room, but it is worth a visual check in the designer. No other files need to change. Event handlers and checked-state logic refer to the controls by name, not position.

Testing here is mostly visual. A screenshot or designer render should confirm that no two controls in a row overlap at any DPI setting used. If a layout check exists, it should pin down that, for each row, a control's X is at least the previous control's X plus its width. It should also check that the widths and tab indices stay as they are.